The game tests cannot check that anything survives from one launch of the game to the next. Settings such as the music and sound toggles, and a saved board, are supposed to carry over, but each test gets only one fresh program start, when the test class is constructed. I want tests to be able to end the program and start it again within a single test, with PlayerPrefs saved and read back from the same file. Board-tapping helpers should also be easier to reuse, so that tests for each documented job can be written briefly.

Right now the GameTest constructor does all the resetting inline. It points PlayerPrefs at a per-test temp file, calls Engine.Reset, nulls GameManager.instance, resets flags such as PolyBaseApi.rewardReady and AppStore.answersPaid, clears Social.scores, redirects Console output, and registers the host. None of this can run again later in the test. That means a test can't simulate the user quitting and relaunching, and that is exactly what I need in order to check that toggles and a saved jewMap persist.

I'll move the reset sequence into a private method and call it from the constructor. Console.SetOut stays in the constructor only. Output capture has to span the whole test, and resetting the writer on a relaunch would lose or split what Output() collects. A protected Restart will then call PlayerPrefs.Save, the way the program would on exit, then the reset method, then Start. Reusing the same prefsFile is the key point: the new "run" reads what the old one wrote. The alternative is a full teardown and a new test instance, but that would throw away the prefs file and the captured output. Calling the same reset path keeps the two in step whenever new statics get added later. I should still check that Engine.Reset really discards the loaded scene and objects, such as the persistent "music" object, so that after Restart, Start builds MainMenu fresh.

Separately, Place builds its tap string inline. I'll pull that out into a Tap(c, r) that returns the command string, so tests can put single taps into a Run sequence, and Place becomes two Taps plus a wait. Finding the TouchGame on "gridbg" gets its own Game() helper, which Play now returns. I'll also add a NearlyFull board: 35 cells whose values differ from every neighbour, leaving (5, 5) empty. This gives game-over or last-move tests a board without merges.

The new job tests should pin down a few things. Toggle state must hold across Restart. After Restart, pressing Escape must quit. A jewMap set before Restart must come back through btnContinue, with the exact cell values in mapData.